When a user picks a PowerPoint template whose name has an uppercase extension, such as VORLAGE.POTX, through the template button, the app does not treat it as a PowerPoint template. There is no preview, and the collage status does not turn green. Extension case should not matter, since Windows file names are case-insensitive and such files are common.

In the template handler, the branch that exports slide 1 of a presentation as the preview only runs when fileType is exactly ".pot" or ".potx". An uppercase extension falls through that check, so a valid template is never exported as the thumbnail. I will lowercase fileType for that comparison. I could lowercase the extension once where fileType is set, but that would change how the other branches see it, and those still need a look. Changing only the PowerPoint check keeps the fix narrow. In the same block, the thumbnail image is read from a FileStream that is disposed right after. An image loaded from a stream depends on that stream as long as it lives, so I will copy it into a new Bitmap before the stream closes, as is done elsewhere.

The test should act as a user would. It calls button3_Click through BeginInvoke, waits for the "Open" dialog, types the full path to an empty VORLAGE.POTX, and clicks Open. Then it checks four things: no error message appears, PowerPointCollageFlag is true, pbStatusCollage shows hakengruen, and Thumbnail.jpg exists. The test changes vorlage, thumbfile and the collage flag, so it has to put them back and save the settings afterward. This probably needs PowerPoint installed on the test machine.